The PDO parameter record cannot yet be built from a GSDML ParameterRecordData record with each of its values tied to the matching entry in that record. The RX/TX CAN IDs, both transmission types, inhibit time, event timer and sync start value need to read and write the record's constant data. This lets PDO settings in a device profile be edited like the other CANopen parameter records.

PdoParameter declares readonly RefEntry fields (_rxPdoCanId, _rxTransmissionType, _txPdoCanId, _txTransmissionType, _inhibitTime, _eventTimer, _syncStartValue), and its properties read through them. Nothing in the class yet binds them to a ParameterRecordDataT. I'll add a constructor that takes the record, passes it to ParameterRecordDataBase, and finds each Ref by its text ID through GetRefFromTextId, writing into ConstData. The node-configuration and CANopen-manager records need the same wiring. So the shared prefix "ParameterRecordDataItem.ParameterRecordDataStructure." becomes a protected RecordStructure constant in the base class, and I won't repeat the string in each class.

The awkward case is the transmission type. Rx and Tx use the same TextId, so a plain lookup by ID can't tell them apart. I rely on order: the first matching Ref is Rx and the second is Tx, chosen with an occurrence index. I still need to check that the index form of GetRefFromTextId exists and counts from zero. I also need to check how it behaves when a text ID or the second occurrence is missing. A test should build a PdoParameter from a record with both TransmissionType refs. It should check that setting Rx leaves Tx unchanged and that every property lands at its own offset in ConstData.